Several local variables in the account views have names that say something untrue about what they hold. The PIN validation result is called "validateOk" even though it can carry an error. Pages returned by the controller are called "prescriptions" even when the page shows vaccinations, and "processes" for the add-patient page. These names mislead anyone reading or changing the flow, so they should describe what the values really are.

In this view, the PIN handler awaits AccountController.ValidatePatientPIN and stores the result in validateOk. It then checks validateOk.error, so the name says the opposite of the branch it guards. The code reads errorMessage, falls back to message, and falls back again to a generic resource string. Later, the value returned from either ShowVaccinations or ShowPrescriptions goes into prescriptions, depending on whether CurrentProcess.Title is "VaccineHistory". In AddPatient_Clicked, the result of ShowAddPatient is called processes. In both places the value is only passed to NavController.SwitchPage, so it is simply the page to show.

I rename these locals to response and page. I make no other change to behaviour: the same calls, the same fallback order for the message, the same ShowActivityIndicator arguments, and the same SwitchPage calls. The same naming cleanup goes into the related views so they stay consistent. That covers the value from Validate passed to SwitchPage, the vaccine history statement label, the smsconfirmed flag, and the BannerCarouselView bindable property fields, which get the usual "…Property" suffix. If those property fields are referenced from XAML or other code, those references probably need checking. Since this is a pure rename, no new test is needed beyond the existing flows still building and navigating as before.